On Mono, the app sometimes crashes or corrupts memory during startup while it builds the property panels. The panels should build reliably every time on Mono, even if that costs some startup parallelism, because a crash on launch makes the app unusable there.

OnInitPropteryView starts six jobs with Task.Factory.StartNew and then waits on all of them with Task.WaitAll. Each job builds panels, and those panels create fonts and images. Under Mono that work goes through libgdiplus, whose font handling is not safe when several threads use it at once, so the concurrent jobs can damage its heap. Each job also calls GobalData.AddPanelPage from its own thread, which is another spot where jobs overlap.

The smallest fix is to wait on each task right after starting it, so the jobs run one at a time. The per-iteration copy of x and the task array stay as they are. The final Task.WaitAll then becomes a harmless no-op, and the summary comment needs updating to say the jobs run in sequence and why. Locking only around font creation is an option, but the font and image calls are spread through the panel code, so serialising the whole job is simpler and covers AddPanelPage too. A test should check that all panels and pages get added, in job order, and that startup on Mono no longer crashes.